When the "Software\Image Right" settings key is missing from the current user's registry, as on a fresh install before the settings app has run, the shell extension's commands fail. They should fall back to the defaults that registration normally writes, so resize and convert work out of the box.

The shell extension reads appResize, appResizeMethod and appSaveQuality by calling OpenSubKey("Software\\Image Right", true) and then GetValue on the result. OptResizePer does the same in a field initializer. If the key does not exist, OpenSubKey returns null and the GetValue call throws. The throw in the field initializer probably stops the handler from being built at all. I'll make each lookup null-conditional and coalesce to 80 for the resize percent, 0 for the method and 90 for the quality. These are probably the values registration writes, and they need confirming against the registration code. I'll keep the per-call reads rather than caching them, because the settings app may change the values between invocations.

A test should delete the key, run a resize command, and check the output. It should delete the key with throwOnMissing false so it does not fail when the key is already absent. Then it invokes command 4 on a 101×51 JPEG and asserts that photo_resized.jpg comes out at 80×40, which pins the 80% default and its rounding.